The communication layer is hard to read because of misspelled and cryptic local names. Success flags are spelled "sucess", a private initializer method has "Initialize" misspelled, the bandwidth loop uses vague timer names such as time and time2, a checksum stream variable has a garbled name, and a few token locals are capitalized like types. Reviewers trip over these, and searches for the correct spelling miss them. I want these internal names spelled correctly and made descriptive, following normal C# casing. Behaviour, public method signatures and anything callers depend on must stay exactly as they are.

The bandwidth estimator loops ten times. Each pass reads Environment.TickCount into time2 and calls Service.GetRequestSize with a 30000-byte buffer. It then reads TickCount again into time and adds the length of the response envelope's OuterXml to reqSz. Finally it adds reqSz divided by the elapsed ticks, floored at one, to bandWidth. The names invert the natural reading: "time2" is the start and "time" is the end. That makes the subtraction time - time2 look backwards at first glance. I will call them startTime and endTime, and call reqSz requestSize. I will keep the statement order exactly as it is. The envelope length is still added after endTime is taken and before the division. The Math.Max(1, …) guard against a zero interval also stays.

The "sucess" spelling appears in TrySignIn, TryRegisterComputer and TryChangePassword. In TryRegisterComputer the result of service.AddComputer is held in sucessReg. That name is misleading, because the value is an int that gets switched on: zero means failure and anything else means success. registrationResult describes it better. These are all method locals, so renaming them to success changes nothing observable. Every assignment path, in the try, the switch cases and the catch blocks, still feeds the same return.

In CreateDIMEAttachemntForBatchFile, attachmentStreamChecksuMemoryStream reads like a typo stuck onto a type name. I will rename it to attachmentStreamChecksum and fix the casing of checksumfileName. The method name itself is misspelled too, and so is ReportDiaganostigInformation. Both are public members other code calls, and the task is to leave callable surface alone. Renaming them would ripple into other assemblies, so that belongs in a separate, deliberate change.

The same cleanup extends to sibling files in this namespace. In two places a UsernameToken local is named Token with a capital letter, which reads like a type or property. It becomes token. The private static IniitializeLanguageMapStringToEnum gets its spelling fixed. Because it is private, its callers live in the same class, probably just the InitService path that calls it now, but I still need to search for every reference. I also want to confirm nothing reaches it by reflection or by a name string. The comments around it about the map being null until first use describe existing behaviour, and I am not touching that logic.

The risks in a rename-only change are name collisions and missed occurrences. Before I rename, I need to check that the containing classes have no fields or properties already named success, token, startTime, endTime or requestSize. A local with one of those names would silently shadow the member. In TrySignIn the out parameter is called exception, and TryChangePassword declares its own local exception, so success will not clash with either. I will rename each symbol through the IDE rather than with a text replace. A text replace could hit resource keys or strings such as "SIGN_IN_FAILED".

For verification, the main check is that the project compiles and existing tests still pass unchanged. A focused test could pin down that TryRegisterComputer still returns false and sets the ADD_COMPUTER_FAILED message when AddComputer returns 0, and returns true otherwise. Another could check that the language map is still populated after InitService, so that GetLanguageType does not hit a null map.